When a lobby building is refreshed, the "building state set" notification only fires if a prefab actually gets placed. If the building id is unknown, no entry matches its state, or there is no prefab to show, nothing is signalled, so anything waiting for the refresh to finish stalls. Every refresh should report completion.

ReplaceBuilding returns straight away when `_buildingTable` has no entry for the id. It also does nothing when the loop over the building's data finds a matching entry but the branch that calls PlaceBuilding is not taken, and when the loop ends with no match at all. In the later method that works out `prefabIndex`, a negative index likewise ends without a signal. My guess is that OnBuildingStateSet is normally reached only through the placement path, so listeners never hear about refreshes where nothing is placed.

I want to call OnBuildingStateSet at each of these dead ends rather than once at the top of the method. A single call at the top would fire before placement on the normal path, and on that path the normal placement flow probably fires it again, giving a double notification. The exits I cover are the unknown id, the matched entry with no placement, falling out of the loop, and `prefabIndex < 0`. I still need to check that PlaceBuilding itself signals on its success path. A test should check that each of these exits raises exactly one notification, and that a normal placement still raises just one.